When a stage scrolls out and releases its map floor, the floor object is always hidden. If a later visible stage still uses that same floor instance, that stage appears with no floor until its floor is cleared and reassigned. A shared floor should stay visible and sit at the position of the stage still using it.

Right now, when a stage's map data releases its floor, the code calls SetActive(false) on mapData.MapFloor and then nulls the reference. The comment above it admits the bug. Floors can be shared between entries in m_pMapList, so hiding the instance also blanks the floor for any other stage that still holds it. That stage stays floorless until its own MapFloor is cleared and reassigned, which can take a while or, for a stage that stays on screen, may not happen before the player notices.

I'll add a small helper that scans m_pMapList for an entry other than the one being released whose MapFloor is the same instance. If there is none, I keep the current hide. If there is one, I leave the object active and move it to that holder's CurrentPosition, because it was probably last placed for the stage now letting go. The release still nulls the reference afterward. If several other entries share the floor, the first match wins, which is probably fine. A test should release a floor held by two stages and check that it stays active at the remaining holder's CurrentPosition, and that a floor with only one holder is still hidden.